When a stream of unknown length is written as PGP literal data, the output is not complete: the last partial packet is never written, so reading the literal data back does not return the whole input. The written data must round-trip exactly, including the trailing bytes.

Today WriteStreamToLiteralData opens a literal data stream with the PgpLiteralDataGenerator overload that takes a buffer and no length, pipes the input into it with PipeStreamContents, and then leaves the stream alone. With that overload the data goes out as partial-length packets. The last chunk, and the final length header, are probably only emitted when the generator's stream is closed. Because pOut is never disposed, whatever still sits in the buffer at the end is lost. A reader sees a truncated or malformed packet.

The fix is to wrap pOut in a using block so that disposing it flushes the final partial packet. I need to check that closing pOut does not also close the caller's output stream. The test should write into a MemoryStream and then call ToArray on it afterwards, which would not catch a premature close. I'll use a 64-byte buffer so the payload spans several chunks. The test parses the result with PgpObjectFactory and asserts that the literal data content equals _plain byte for byte.